The box hubs are opened from whatever box list was cached earlier, so a box registered after startup whose SignalR URL points at a server not yet seen never gets a live connection. Reconnecting the box channels should use the current box list every time, so state and value pushes reach every box.

ConnectBoxSignalR closes the existing box hubs and then builds its URL list from _boxGroups, calling LoadBoxes only when that cache is null. Start also calls LoadBoxes just before connecting. So after the first load the cached groups are reused, and any box added later, for example through RegisterBox, is missed when its SignalR URL is not already in the list. The simplest fix is to always call LoadBoxes inside ConnectBoxSignalR. Refreshing the cache from RegisterBox is the other option, but it would miss boxes added by other clients. Once the load happens here, the separate LoadBoxes call in Start is redundant and can go. I should check that LoadBoxes still fills _boxGroups, since other code probably reads it.

Empty SignalrUrl values are still skipped, and duplicate URLs still collapse to one hub per server. A test should register a box after Start, then call ConnectMainSignalR and ConnectBoxSignalR. It should assert that both hubs report Connecting to Connected, and that pushed box states arrive for every box.